When a multi-page A5 invoice is printed, only the first page carries the chosen title (請求書). Every later page falls back to the default title. Every page of a document should keep its title, so that a two-page bill still reads as an invoice throughout.

Right now the page-header routine resets ent_pos.print_flg.ji_syurui to 1 as soon as the title has been chosen. The existing comment says this on purpose: pages after the first of the same document get the default title. That is the bug. The reset is probably there so that the next, unrelated print does not inherit the title, so I can't just drop it. I'll make it conditional instead. The reset happens only when ent_pos.print_flg.DetailCount + num5 reaches mei_cunt, which I take to mean the page that holds the last detail line. Then each page keeps the title, and a later print still falls back to the default unless some caller sets it again. I need to check that num5 really is the number of lines on the current page, and whether a document with zero lines still reaches the reset.

For the test, I'll extend the existing slip test. It ticks billingCheckBox, types the same code 13 times, and then enters empty input twice. Thirteen lines should spill onto a second A5 page. The assertion is that the generated PDF contains "請求書" exactly twice, once per page.